The SIOPE generators for each year (2017, 2018, 2021, 2022) have competence, file name and temporary table properties, but callers holding only the ISIOPEGera interface cannot set or read them. The interface should expose these three values so that common code can configure any yearly generator the same way. The SICOM generators have the same gap for COMPETENCIA.

Today clsSiope2021 declares nomeTabelaTemporaria, NOMEARQUIVO and COMPETENCIA as ordinary public properties. They read and write the fields glfnmTabelaTemporaria, glfnmArquivo and glfdtCompetencia, but none of them is tied to ISIOPEGera. That interface only carries geraMovimento and geraArquivo, so code typed against it has to cast to the concrete class or use late binding to set these values. I will declare the three properties on ISIOPEGera and have the class bind each existing property to its interface member. This keeps the getters, setters and backing fields as they are, and the public names stay callable directly on the class.

Once the interface declares the members, every implementer must bind them or it will not compile. That covers clsSiope2017, 2018 and 2022 and the ISIOPEGeraClass stub. The SICOM classes and ISicomGera need the same change for COMPETENCIA. A test should set each property through an ISIOPEGera reference and read it back from the concrete class, and the reverse as well.